In the thumbnail list view, clearing the selection leaves the controller's selection count at its old value. Anything that depends on that count keeps acting as if items are still selected. While the list is on screen, an empty selection should report a count of zero.

Right now thumbnailListBox_SelectionChanged only updates the controller when SelectedItem is non-null. In that case it sets CurrentItem and sets CurrentSelectionCount from SelectedItems.Count. When the selection empties, nothing runs, so CurrentSelectionCount keeps the previous number. The existing comment even states that neither value is updated. I want to reset the count to 0 in that case. I'll leave CurrentItem as it is, because clearing it would probably ripple into whatever is bound to the current item. I'll also update the comment.

I only reset the count when thumbnailListBox.IsVisible is true. The selection probably also empties when the list is hidden or its items are swapped out, and in that situation this hidden list shouldn't overwrite a count that another view now owns. The same SelectionChanged handler in the other view needs the identical branch. A test should cover three cases: deselecting everything in a visible list gives a count of 0 and keeps CurrentItem, a hidden list leaves the count untouched, and a non-empty selection still reports its real count.